In the level timer's per-frame loop, the star warning animation checks read the star thresholds (endCodtitionAmount03, 02, 01 on TaskManager) only after a fallback has already turned any zero threshold into a placeholder of 100. On the pass where a threshold is still zero, the animation works from that placeholder rather than from the configured value. The animation should judge each star by the threshold it actually has. The last-star hiding logic must keep its guaranteed fallback, and hiding behaviour should stay unchanged.

Each pass of the timer loop adds curDTime to levelTime. It then runs a guard marked as a workaround ("kostil") that logs and sets any endCodtitionAmount03/02/01 equal to 0 to 100. Only after that does it run the animation checks. Those checks compare offLevelTimeToAnim with endCodtitionAmount0x - levelTime under the isNeedAnimating flags. Next comes a block I don't need to touch, and then the ordered hiding checks, gated by isNeedHidding and _levelstart, which compare levelTime with the same amounts. The guard's own comment says it exists so that hiding the last star is guaranteed to work. Hiding is its only purpose, yet it runs early enough to rewrite what the animation sees too.

The smallest fix is to move the guard, unchanged, so it runs after the animation block and right before the hiding checks. The animation then sees the real value on the pass where a threshold is zero. With a zero threshold, endCodtitionAmount - levelTime is zero or negative, so the animation condition probably holds at once instead of waiting for the fake 100. Hiding still sees 100, as it does now. I prefer this to adding zero checks inside the animation conditions. Those checks would duplicate the workaround, and the workaround stays in one place.

The guard writes to TaskManager itself, so after the first pass the animation also reads 100, unless something resets the amounts to zero. Whether other code does that, for example when a level starts or tasks reload, I still need to check, because that decides how often the new order matters. The hiding order (03, then 02, then 01, at most one per pass, only after _levelstart) stays as it is. A test should set a zero threshold and check three things on the first pass: the animation fires from the configured value, the hiding check sees 100, and hiding still needs _levelstart and still goes in order.